In the data access code, local variables have meaningless names such as t1, t2, tmp, num, x, outVal and mywife. This makes the queries hard to follow and review. They should be renamed to say what they hold, and behaviour must not change.

In GetlAllItems, the antenatal query reads two lists for a client. t1 holds the rows with Local set and t2 holds the rows with Local false, each ordered by ANDate descending. They are then joined with Union. The names t1 and t2 say nothing about which group is which, so the comment has to do that work. I'll rename them localItems and serverItems, so the return reads localItems.Union(serverItems) and the local-first ordering is plain from the code.

I'm not touching the Union itself. Its deduplication can drop two rows that compare equal, and the existing comment already notes this. Switching to Concat would change behaviour, and that belongs to a separate change. The same pure-rename treatment applies to the appointment, note, client and antenatal model code. The method name GetlAllItems is also odd, but renaming it would touch its callers, so I'll leave it alone here. Tests should confirm that the result ordering and the Union's deduplication stay as they are today.